The code that loads the Rep05.xml groups file builds the same path twice, once for the existence check and once for the read. The logic should stay exactly as it is, with the path built only once. That keeps the two uses from drifting apart and makes the file location easier to change.

Right now the module calls Path.Combine(strDir, "Rep05.xml") twice on one line. The first call feeds File.Exists and the second feeds dsGrupos.ReadXml. Both give the same string, so nothing misbehaves. The risk is that someone later edits one call and not the other, for example to rename the file or change the folder, and then the check and the read look at different files. I'll compute the path once into a local, strGrupos, and use it for both calls. Naming it in the str-prefixed Spanish style matches strDir and dsGrupos around it.

Behaviour doesn't change. If the file is missing, dsGrupos stays empty and TablaGrupo still gets called for "Sales", "Adjustments" and "Receipts". An existing test, or a quick run with and without Rep05.xml present, should show the same tables filled in both cases. No other code should need to change.